The service's trace logger can lock up. If anything goes wrong while a message is being written, for example while checking or rotating the current log file, the lock is never let go, and every later log call from other threads hangs. This matters more now that callback failures on worker threads are also logged. Closing the trace also leaves the log file open. Timestamps can be wrong too: the milliseconds may not match the rest of the time near a second boundary. Logging should never freeze the service, closing should let go of the file, and every timestamp should be one consistent moment.

Each of TraceMsgInfo, TraceMsgWarning and TraceMsgError calls mut.WaitOne, then CheckCurrentFile, TraceData and Flush, and calls mut.ReleaseMutex only at the end. If CheckCurrentFile or the write throws, the release never runs and the calling thread keeps the mutex. A Mutex is re-entrant for its owner, so that thread could carry on logging, but every other thread waits in WaitOne forever. Other parts of the service now log from asynchronous callback completions and from startup failures, so a single bad write could stall far more than the logger.

I want the release to run no matter what happens. So WaitOne stays outside a try block and everything after it goes inside, with ReleaseMutex in a finally. WaitOne has to stay outside: if it throws, this thread does not own the mutex, and releasing it would itself throw. I could catch and swallow exceptions in each method instead, but that would hide real failures from callers. Only the lock handling needs to change, not the decision about whether an error reaches the caller. The exception still propagates, and the mutex is free before it does.

CloseTrace flushes trzlstnr and then clears Trace.Listeners, but never closes the listener. Clearing the collection probably does not dispose this listener's writer, so the file handle stays open until finalisation. Calling Close after Flush releases the file. This means any trace call after CloseTrace would hit a closed listener, so the order of shutdown in the callers still needs a look.

FormatMsg reads DateTime.Now twice: once for the formatted date and time, and again for Millisecond. If the clock crosses a second between the two reads, the line shows the old second with the new milliseconds. Reading the clock once into a local and using it for both parts fixes this, and the output format does not change.

A test should make a write fail partway, for example by making rotation throw, and then check that a trace call from another thread still finishes. It should check that the log file can be opened exclusively or deleted after CloseTrace. It should also check that the timestamp prefix still ends in three zero-padded millisecond digits followed by "> ".